Data-file entries cannot be bound to XML in a meaningful way. Their field handlers for size, location and contents exist, but nothing tells the binding layer which XML names they map to, which values are attributes and which are elements, or how each value is validated. The id and type have no mapping at all. I want a data-file entry to marshal and unmarshal like our other mapping types: id, type, location and size as attributes, and contents as repeated child elements. Without this, data-file entries in mapping documents are unusable.

Right now this file holds only three internal handlers: SizeFieldHandler, LocationFieldHandler and ContentsFieldHandler. Each one casts its target to DataFileComplexType and stores the owning DataFileComplexTypeDescriptor, which it never uses. Size reports null when hasSize is false and calls deleteSize on a null value. Location passes the string through. Contents returns the whole collection from getValue and appends one ContentComplexType per setValue call. Every setter maps a caught exception to a Java exception and rethrows only its toString text inside an IllegalStateException, or rethrows the original unchanged when no mapping results. Nothing in the file builds a class descriptor, so nothing registers these handlers against XML names or validators, and there are no id or type handlers here.

I'll make this file the descriptor itself. DataFileComplexTypeDescriptor extends XMLClassDescriptorImpl, sets the XML name to "DataFileComplexType" and a sequence compositor, and registers five fields. The "id" and "location" attributes are immutable strings with a StringValidator set to preserve whitespace. "type" is an immutable attribute of DataTypeEnumStringType, with its handler wrapped in an EnumFieldHandler. "size" is an attribute typed Integer.TYPE with an IntegerValidator. "contents" is a multivalued element bound to "_contentsList" with minOccurs 0 and no upper bound. The overrides return null for access mode and extends, the never-assigned identity field (so null), the namespace prefix and URI fields, and the descriptor itself as the validator.

I could have kept the handlers in this file and appended the descriptor below them. The sibling types are moving the other way: ContentComplexTypeDescriptor, ConstantComplexTypeDescriptor and DataShapeComplexTypeDescriptor each become the descriptor file, with their handlers placed elsewhere. Following that keeps one layout across the mapping package. It also follows the rule stated in the summary: single simple values are attributes, and nested or repeated values are elements. For the same reason I won't reach for a separate mapping file.

The handlers still have to exist somewhere. The descriptor constructs DataFileComplexIdHandler, DataFileComplexTypeHandler, LocationFieldHandler, SizeFieldHandler and ContentsFieldHandler with "this". So the three handlers moving out of this file need a new home in the same namespace, keeping an internal constructor that takes the descriptor. The id and type handlers need checking too, to confirm they exist with those names and signatures. I also need to check that DataFileComplexType really exposes the accessors those handlers call.

Edge cases. Size is primitive, but its handler returns null when unset, and I don't mark it immutable, so an absent size should simply be left out of the output. Zero contents must be valid because minOccurs is 0. Contents order depends on setValue appending in document order. Location and id keep surrounding whitespace because of the preserve setting. A type value that is not a DataTypeEnumStringType constant should fail through the enum handler. A non-integer size should fail validation or end up as the IllegalStateException from the handler.

A test should round-trip a DataFileComplexType that has id, type, location, size and several contents. It should check that the four scalars come out as attributes, that contents come out as repeated "contents" elements in the original order, and that everything reads back unchanged. Further cases: an entry with no size leaves out the attribute and reads back with hasSize false; an entry with no contents is accepted; whitespace in location survives; an unknown type value is rejected.